Across the PMSCore view models, several methods store a value in a throwaway local (such as xx or list) that is used only once, on the next line. This adds noise when reading the code. The goal is to inline these values so the code reads more directly, with behaviour unchanged.

In this file, the loop that marks tender-file and attachment items read-only first copies summary.SummaryItemList[0].SummaryItemList into a local named xx and then iterates it. Later, when a location value is empty, the code builds the two-entry 市内/市外 ComboxItemvalue list into a local named list and then assigns it to item.ComboxItems. Neither local is read again, so each can be replaced by its expression. The same cleanup applies to the sibling files: GetActiveWind, the history and toolbar deserializers, the file-dialog filter, the ID-card length checks, and the unused activeWorkBench local.

Inlining keeps evaluation order the same. The indexer still runs once, before the loop starts, so a title with no entries still throws at the same point, as the comment notes. The combo items also keep their order. I'm not restructuring anything else. The item.Value = item.Value self-assignment can stay as it is. This change needs no new tests. Existing behaviour should be checked instead: items in those sections end up read-only, and an empty location still turns into a combo box with the same two choices.